The editor test that draws the print page also exports the page as PNG, JPEG and BMP. This duplicates the per-file-type export coverage that belongs with the host's image export tests. The editor test should cover only printing, so export coverage stays in one place.

Right now ExportsThePageImagesAndDrawsThePrintPage draws a rectangle, then loops over Png, Jpeg and Bmp. For each one it calls ImageExportHandler.ExportImage with an ExportFileOptions of 200 by 150 at 96 dpi into a temp folder, and asserts the width is 200. Only after that does it build the print document and render it onto a bitmap sheet. The host test ExportsTheActivePageAsAnImageFile is being converted to a theory over ExportFileType that passes ExportFileOptions the same way the editor's Export Image does. It checks the full 300 by 400 size, so the editor loop becomes redundant and is weaker.

I drop the export loop, the TempFolder call and the active-page lookup. I rename the test to DrawsThePrintPage and keep DrawRectangle and the print rendering unchanged. I still need to check whether TempFolder, Path or Image are used elsewhere in the file before removing any usings. The remaining test should still pin down that the print page draws the rectangle.